Rebuilding the folder tree has two problems. After a reload, looking up a folder can return the stale item from an earlier build instead of the one in the current tree. A database with no root folder makes the build crash instead of producing an empty tree. Both cases should behave correctly.

BuildTree clears Tree, reloads from the database and asks GetRootFolder for the first folder whose ParentID is Guid.Empty. It then adds that root to LocalFolders and calls FillFolder. LocalFolders is never cleared, so items from earlier builds pile up. GetLocalFolder uses Find by ID and returns the first match, which after a rebuild is the old item, not the freshly built one. A caller who asks for a folder's Parents gets the previous tree. Separately, GetRootFolder returns null when there is no root, and that null goes on to FillFolder, which fails on item.ID.

The fix is to clear LocalFolders right before adding the new root, so it holds only this build's items. I would rather do that than make GetLocalFolder pick the last match, which would still let the list grow with every rebuild. For the null case, I return early right after GetRootFolder, before root is added anywhere, so Tree stays empty. LocalFolders also keeps whatever it held before, because the clear comes after that early return. The duplicate root in AllFolders stays as it is; that is outside this task. GetRootFolder's comment needs updating to describe the empty-tree behavior. Tests should check that GetLocalFolder after a rebuild returns the new tree's folder with its current Parents, and that clearing the database yields an empty Root.